In DragCardCommand and DragGameCommand, the local variable holding the placeableObject component of dragGame is named "game". That reads as if it were the game object or the game itself, which makes the drag logic harder to follow. Rename it so the name says what it holds. Behaviour must not change.

Two places in DragCardCommand fetch the placeableObject component from dragGame into a local called "game":
- the click/drag callback, which checks isdragging or forceDragging and then starts the OnMouse coroutine through IEnumeratorManager;
- OnMouse itself, which checks forceDragging each loop iteration alongside scrollView being active.

Beside dragGame, the name "game" suggests the GameObject rather than its component. Renaming it to "placeable" matches the type and removes the ambiguity.

I am only renaming locals, so I do not touch fields, signatures or the placeableObject type itself. DragGameCommand's OnMouse uses the same pattern with an explicitly typed "game" local, so I rename it there too to keep the two commands consistent. Within each scope every read of the local has to be updated, including the forceDragging argument passed into OnMouse.

No behaviour changes. The checks worth making are that the project compiles and that dragging a card or game piece still starts and ends the same way, including forced-drag returns.